Multishot bullets deal too much damage: damage-dealt powers such as Destruction Eye get applied twice to the extra shots. Also, once attack speed has exceeded the cap, the main shot keeps its bonus damage scaling even after haste drops back below it. Every shot should carry the dealt-damage bonus exactly once, and the overflow bonus should apply only while attack speed is actually over the cap.

In the attack path, when specialAttackGrantee[3] is set (or extraMultiShot for skills), the code runs damage through calculateDamageDealt before handing it to doMultiAttack. generateBullet then applies calculateDamageDealt again, so dealt-damage modifiers are compounded on the extra bullets. The existing comment already admits this. Dropping the pre-application and passing damage straight through is the simplest fix, because generateBullet stays the single place where dealt-damage modifiers are applied. I could instead skip the modifier inside generateBullet for multishot, but that would split the logic for no benefit.

The second bug is in the stat recalculation. attackSpeedConversion is only written inside the attackSpeed >= 10f branch. If speed falls back under the cap, the old conversion value lingers and keeps scaling the main shot through attackAttempt's extraPowerMult. Resetting it to 1 before the check fixes that.

A test should apply a dealt-damage power and push haste very high, then reset it and grant two multishots. It should then assert that all three bullets carry calculateDamageDealt(attack) exactly.